Deleting a property from the Host tab removes only the property row. The host groups mapped to that property stay in the database, and so do their host memberships. They become orphans that point at a property that no longer exists. The User tab already cleans up after itself: deleting a user property also removes its groups and their members. Host properties should behave the same way. Host groups that are not tied to the deleted property must keep their members, and so must user groups. The existing test for property deletion should cover the Host case as well.

Right now `DeleteGroups_Map` cleans up for user properties only. It first removes the `tblUserNameGroup` rows whose groups belong to the property. It then deletes those `tblGroups` rows, matching them through the `PropertiesID` subquery, and deletes the `tblPropertiesList` row last. Nothing touches `tblHostGroups` or `tblUserNameHostGroup`. Deleting a Host property such as a manufacturer therefore leaves its host groups and their host links behind. `GetPropertiesGroupIDs` has the same blind spot, since it reads group ids from `tblGroups` only.

I'll add the host cleanup to the same routine rather than branching on the property type or writing a separate host-delete path. A property has a single `PropertiesType`, so whichever block doesn't apply simply matches no rows. The order carries over unchanged. Host memberships go first, while their host groups can still be found through the subquery. The host groups go next, while the property row still exists for that subquery. The property row stays last, and I'll update the doc comment to say so.

In `GetPropertiesGroupIDs`, I'll read from a union of `tblGroups` and `tblHostGroups` (with `HostGroupId` projected as `GroupId`). I'll do this in both the Access path and the SQL Server `STRING_AGG` path. One caveat: the ids come from two separate tables and could overlap numerically. Whoever consumes that comma list still needs a look to confirm that's harmless there.

The test has to pin down the edge cases precisely. The seed data needs a Host property, `Manufacturer`, with one mapped host group, `Dell`. It also needs an unmapped host group, `Lab`, and one host, `ws-01`, that belongs to both groups. The first part of `DeleteProperty` still deletes user properties on the User tab. After that, I'll assert that `Manufacturer|Host` survives alongside `City|User`, so the user-side delete is shown not to touch host data. Then I'll open a fresh window, switch `stcGroup` to "Host", select the single data row, and click `btnDeleteGroup`. I expect the same confirmation and success messages as on the User tab. Afterwards, only `City|User` should remain among the properties. The host-group join should return exactly `Lab|ws-01`. That shows `Dell` and its membership are gone, while `Lab`, its membership and the host row itself are kept.

Since the scenarios now write to host tables, per-test setup must also clear `tblUserNameHostGroup`, `tblHostGroups` and `tblHostDetails`. The membership table goes first, next to the user-table deletes. Without that, rows would leak between scenarios and the exact-match assertions would become order-dependent.